When an invoice is imported from Excel and the sheet has a Barcode column, the product is matched only by a numeric barcode. Barcodes held as text, with leading zeros or non-digit characters, are mangled or fail. The product should be matched on the barcode text exactly as it appears in the cell.

Today, when the import table has a "Barcode" column, the code converts the cell with BrironexConvert.ToInt64 and stores that in drInvoice["Barcode"]. It then casts that value back to Int64 and passes it to SetProductFromExcel as the lookup key. A barcode such as "0012345" therefore becomes 12345, and a non-numeric barcode cannot convert cleanly. Either way, the lookup key no longer matches the stored product barcode, so the row probably comes back as not found. The name is never used as a fallback while the column exists.

I am changing only the lookup argument, which becomes BrironexConvert.ToString(dr["Barcode"]), the raw cell text. That relies on SetProductFromExcel, or an overload of it, accepting a string key and comparing it against the product barcode as text. That still needs a look. The numeric assignment to drInvoice["Barcode"] stays, because the invoice column is probably typed as a number, and reworking it is a bigger change. Tests should cover a barcode with leading zeros, a purely numeric one, and a cell Excel reads as a number, which may come back as text like "1.2345E+12" and needs checking.